In the IntraMaps GIS code, the property setters for AssetCategoryLabel, AssetCategory and LayerAlias explicitly cast the old and new values to object before raising change notifications. These casts add noise and hurt readability. The setters should read cleanly with no change in behaviour.

Each of these setters stores the old value, returns early when nothing differs, assigns the new value, and then calls OnChanged with the property name and the old and new values, each wrapped in an explicit (object) cast. Those casts are probably redundant. If OnChanged takes object parameters, the compiler converts the arguments implicitly, or boxes them if they are value types, so the explicit casts only clutter the call. Before I drop them, I still need to check OnChanged's signature and any overloads. If a generic or more specific overload exists, removing the casts could change which one gets picked, and with it the behaviour.

I am not adding a helper to fold the repeated compare, assign and notify pattern into one call. That would be a bigger refactor than this cleanup needs. The property name strings stay as they are. A test should set each property to a new value and check that OnChanged reports the same name, old value and new value as before, and that setting an unchanged value raises nothing.